The registration methods `Add<T>` and `AddWithAC<TWithAC>` on the factory list base class take a parameter misspelled as `implementatorType`. It shows up in IntelliSense and in named-argument calls. It should read as the standard word "implementor" so the public API looks correct and consistent.

Both `Add<T>` and `AddWithAC<TWithAC>` take a method name and a `Type`. They build a `FactoryKey` from the generic type argument and the method name, then forward the implementation type to the underlying `Add`. The parameter is called `implementatorType`, which is not an English word. The summary comment already talks about "the implementation type". The fix is a pure rename to `implementorType` in both signatures and in the two forwarding calls. Nothing about the key construction or the generic constraints changes.

Renaming a parameter does not break binary compatibility or positional calls. It does break any caller that passes the argument by name (`implementatorType: ...`), so I need to search the solution for that spelling. I should also check XML docs or `paramref` references elsewhere that might mention the old name. No behavioural test is needed; a successful build after the search covers it.